Several methods in this data-access class hold their SQL text in local variables named `tmp`, so the reader has to trace each one to see that it is the statement being run. `Get` also casts the result of the generic `FillObject` call to the type it already names, and the schema lookup stores its result in a local only to return it on the next line. I'd like these methods tidied so each statement variable says what it holds and the needless steps are gone. Nothing about the SQL that runs or the values returned should change.

Right now `Get`, `CreateOrReplaceVIEW` and `DropView` each build a statement with `string.Format` into a local called `tmp` and pass it to `DbHelper`. `Get` wraps the reader in a `using` and casts the result of `FillObject<WifiBoardDataContext>(dr)` to `WifiBoardDataContext`. The schema lookup passes its result from `FillCollection<Information_Schema>` through a `List<Information_Schema>` local before returning it. None of this is wrong; it just reads worse than it should.

For the names, `sql` fits in `Get`, where no parameter already uses that name. In `CreateOrReplaceVIEW` the incoming parameter is already called `sql` (the view body), so the full statement can't take that name; `createSql` tells the two apart. I'll use `dropSql` in `DropView` to match. The cast in `Get` only goes away if `FillObject<T>` actually returns `T`. The generic call suggests it does, but I still need to check its signature, because if it returns `object` the cast has to stay. Likewise, returning the `FillCollection` result directly depends on its declared type still converting to the method's return type, which it already does through the local today, so this should compile the same.

I'm deliberately not touching anything else. The format strings, the parameters passed to `ExecuteScalar` and `ExecuteNonQuery`, and the disposal of the reader in `Get` all stay as they are, so the SQL sent to the server is unchanged character for character. Because these are local renames and a cast, no callers need to change. If there are tests, they should confirm that `Get` still returns the populated object for an existing id, that the schema lookup returns the same rows for the connection's current database, and that creating and then dropping a view still works.